The tray context menu's Opening handler keeps its sender in a variable called `scmi`. The name is cryptic and says nothing about what the variable holds, so the method is harder to read than it should be. Related code has the same kind of trouble: names like `hypepadUrl` and `nextAppmentRegistrationRegex` don't describe their values either. I'd like this handler to use a clear, descriptive name for the menu it works on, in line with the naming cleanup elsewhere in the project. User-visible behaviour must not change at all. That means the same check marks, the same item texts and the same toggle label.

Right now `contextMenu_Opening` casts its sender to a `ContextMenuStrip` and stores it in `scmi`. It then loops over `Items` and clears `Checked` on every entry that is a `ToolStripMenuItem`, skipping the separator. Next it sets item 2's text to the CTRL + `ShortcutLetterKey` label and checks item 0 when lookups are disabled. When lookups are enabled it checks exactly one of items 3, 2 or 1, depending on `SelectTextAndPointToIcon` and `ShortcutEnabled`. Finally it mirrors `RunAtSystemStartup` on item 5 and sets item 6 to "Hide" or "Show" Toolbar. The logic is fine. The only problem is that `scmi` reads like an unclear abbreviation, and every one of the roughly dozen uses carries that noise.

I'll rename it to `menu`. The value is the context menu itself, and the short name keeps the many indexed casts readable. I'm deliberately not touching the hard-coded indices or the cast pattern. Replacing the indices with named fields or looking items up by `Name` would make the code sturdier, but it would also turn a rename into a behavioural refactor and depend on how the menu is built elsewhere, which I'd need to check first. The `as` cast with no null check also stays as it is, because this is a naming pass only. The companion changes in the quotes command (`quotesPath`, `nextMatch`) follow the same idea.

Because `menu` is a local variable, there is nothing outside the method to update. I still need to check that no field or parameter named `menu` exists in this class that the new local would shadow. Tests should pin down the existing behaviour. With lookups disabled, only item 0 is checked among items 0 to 3. With lookups enabled, exactly one of items 1, 2 or 3 is checked, following the priority order. Item 2's text includes the configured letter, item 5 follows the startup flag, and item 6 flips between "Hide Toolbar" and "Show Toolbar".